The settings screen names its option kinds in two places. The code that builds each option's content, both when dispatching on a content's kind and when creating Difficulty, Sound, Text Language, Voice Language, Fullscreen, Resolution and Vsync entries, uses a bare ItemType. The presenter that reacts to the selected option switches on SettingOptionItem.ItemType. The settings code should use that nested enum everywhere, so that a content built here has the same kind the presenter checks against, and nobody has to wonder which ItemType is meant.

Today the builder's dispatch method switches on content.ItemType and compares it with bare ItemType members: Difficulty, Sound, TextLanguage, VoiceLanguage, Fullscreen, Resolution and Vsync. Each case calls the matching Create…Content method. Sound passes content.SoundOptionButtonType along. Each of those methods then builds a SettingOptionItemContent through its BuildData, setting ItemType to the same bare member. The presenter that handles the selected option uses SettingOptionItem.ItemType instead, for example in its caption case. So the two sides name the kind through different paths.

The cause is the unqualified name. Inside this namespace, a bare ItemType is either its own type or something made reachable by a using directive. Either way, readers can't tell at a glance that it is the enum nested in SettingOptionItem. If it really is a separate enum, a kind set here and a kind compared in the presenter could differ even with matching member names. I want every reference in this builder to spell out SettingOptionItem.ItemType. Then both the switch labels and the values stored in BuildData come from the one enum the presenter reads.

I could add a using alias or a using static at the top of the file and leave the bodies alone. That keeps the ambiguity, though: the short name still reads like a free-standing type. I could also keep two enums and map between them, but that only adds a translation layer for nothing. Fully qualifying is wordier, but it is explicit, and a text search for SettingOptionItem.ItemType then finds every use in one pass. The labels and the values have to move together. If I qualify only the switch and leave the BuildData assignments bare, the compiler or a later reader could still mix the two.

There are edge cases. The switch's default branch stays as it is, so any kind not listed still falls through there. The Sound path keeps passing SoundOptionButtonType and volumeParameterName exactly as before. Only the kind's name changes. In the presenter, the case that turns on the caption text now matches Difficulty rather than a Caption member. I should check that Difficulty is the one option that carries a CaptionTextEntryKey, and that no other code still expects a Caption kind.

Other places need attention too. The presenter's switch is part of this same effort. The model's new Initialize, which seeds the difficulty and language indices and the committed display state, probably has to be called before this builder reads those indices. I still need to look at how it gets called. I also need to search the rest of the project for any other bare ItemType use, and decide whether a leftover top-level enum can be removed once nothing refers to it.

A test should build each of the seven contents through the dispatch method and check the result. Each content's ItemType should equal the matching SettingOptionItem.ItemType member, and each should round-trip to the same Create method. Another test should check that selecting the Difficulty item activates the caption text with its entry key. It should also check that the other kinds leave the caption alone. That way the presenter and the builder are known to agree on one enum.